The ribbon setup code in the Revit application layer gets its localized captions and tooltips through an alias, `Savd`, that points at the resource class `Strings`. The alias name is cryptic and says nothing about what it refers to. Anyone reading the panel and button creation code has to scroll up to find out that `Savd.RibbonButtonCopyFilter` and similar references are ordinary localized strings. I'd like the ribbon code to refer to the localized resources in a plain, self-explanatory way, so it is easier to read and maintain. The labels, tooltips, icons and button order must stay exactly as they are.

Right now the file brings in `VALVANIA.Filters.BLL.Services.Localization.Resx.Strings` under the alias `Savd`. Every user-facing text in the ribbon construction goes through that alias: the panel name passed to `CreateRibbonPanel`, the captions and tooltips handed to `CreateButton` for the three add buttons, the three delete buttons and the copy button, and the texts and tooltips of the two `PulldownButtonData` objects. Nothing is wrong functionally. The trouble is readability: what `Savd` means is unclear, and a reader cannot tell at a glance that these are localized resource strings.

There are two obvious ways to fix this. One is to keep an alias and give it a meaningful name. The other is to import the `Resx` namespace and use the class name `Strings` directly. I prefer the second. `Strings` is already the conventional name for a resx-generated resource class, so `Strings.RibbonPanelFilters` reads naturally and needs no extra name for readers to learn. An alias only pays off when names clash.

That brings up the one thing to check. Importing the whole `Resx` namespace brings every type in it into scope, not just `Strings`. If another imported namespace also declares a type called `Strings`, the references would become ambiguous. The file already imports `VALVANIA.Filters.Revit.Commands`, `VALVANIA.Filters.Revit.Commands.ButtonAvailability`, `System` and `System.Collections.Generic`, plus whatever sits above the lines I'm touching. I should confirm that none of these exposes a `Strings` type and that the `Resx` namespace adds nothing that clashes with command or availability types used here. If a clash turns up, the compiler will report it, and I would fall back to a well-named alias. Note that `System.Collections.Generic` and `System` have no `Strings` type.

Every `Savd.` reference in the file has to become `Strings.` so that no stray use of the removed alias is left to break the build. The resource member names stay unchanged, so the generated property accessors resolve exactly as before. The button ids, the image resource names such as `valvania.filters.FilterPulldown.png`, and the delete pulldown reusing the icons of `configuredFilterButtonDelete` are all untouched. The order of the three items (add pulldown, copy button, delete pulldown), which the later index-based code depends on, also stays the same. The existing comments about the tab needing to exist and about ids doubling as image names stay valid as they are. I should still search the rest of the project for other files that use the same `Savd` alias, since a consistent convention would be nicer. That is optional, though, because each using alias is local to its file.

Because resource lookup goes through the same generated class, culture handling is unaffected. The `Strings` properties will still read from the resource manager using the current UI culture, so localized ribbons will show the same text as today.

There is no new behaviour to test beyond compiling. If there is a UI or smoke test that loads the add-in, it should confirm that the panel is created with the `RibbonPanelFilters` caption. It should also confirm that the two pulldowns and the copy button appear in the same order, with the same captions and tooltips as before, ideally under at least two cultures. That pins down that only how the names are spelled in the source changed, not what the user sees.